The reference upload window no longer matches the upload-state values used for reporting results, so it does not build. Each uploaded library should still show "Success", or "Failed..." with the error details. The file's leftover unused imports should also go.

After each upload task finishes, the window waits on it with the cancellation token and switches on task.Result.State. It checks UploadReferenceState.Uploaded to set assmItem.Result.Text to "Success", and UploadReferenceState.Exception to set Error to "Failed...", clear Text and copy ErrorMsg into Details. The upload-state values are probably being renamed to Completed and Failed alongside the wider rework of the upload data types. If so, these two case labels point at names that no longer exist. The simplest fix is to rename the labels and keep the branch bodies as they are, so what the user sees does not change. I will not add a mapping layer or keep the old names as aliases.

While I am in this file, I will remove the System.Net.Http and System.Reflection usings, which nothing here seems to use. The sibling window file drops its own unused usings, including System.Net.Http. I still need to check whether the switch should cover any other state. A test should confirm that a completed upload shows "Success" and a failed one shows "Failed..." with ErrorMsg in Details.